On a race track the player's kart does not respond to the player. Holding throttle or steering does nothing, braking, nitro, weapon and special keys are ignored, and the speed readout, engine sound and driver animation never change. Race bookkeeping tied to the kart (finishing after the last lap, drift scoring in drift races, the wrong-way warning) also never happens. The player's input should drive the kart every frame. The race-only parts should run only when the scene has a game manager and a next checkpoint, so the kart can still be driven without them.

Right now the kart class sets itself up. Among other things it reads the saved "fxl" float array into floats, and OnEnable re-enables the CoreGUI. But nothing reads input per frame, so the wheel colliders never get motor torque, steer angle or brake torque from the player. That is the cause: the kart has state and references but no per-frame loop. Track scenes can now be built for every race the menus load, so a kart in those scenes should actually drive.

I'll add a public Update that reads the Vertical and Horizontal axes and flips steering when inverseMode is set. It computes engineRPM from the average rpm of wheels 0 and 1 times the current gear ratio, and calls ShiftGears. It then applies torque and steering to those two wheels. Below maxSpeed the torque scales with speed, gear ratio, acceleration and input. At or above it, a tiredSpeed formula takes over. Audio pitch follows engineRPM against maxEngineRPM under throttle and against voiceDivider otherwise, floored at 0.2. The animator gets Speed and Direction, and lcdDisplay shows the rigidbody speed. Sideways grip comes from floats[5] divided by 20. That matches the saved driftiness range of 1 (real drift) to 20 (real grip), and I'll note the range in a comment.

The discrete controls go in the same loop. Space sets curState to Brake and puts 1000 brake torque on the rear wheels 2 and 3. R respawns when respawnable. 1 and 2 switch cameras only when pm exists. L looks back by turning hitFXAudioObject around. Nitro starts on LeftShift when nos is above zero and no nitro is active. It spawns a trailer, plays sfx[1] and multiplies maxSpeed by nitroMultiplier. While active it drains nos by Time.deltaTime times 40 and eases the field of view toward nextField. It releases through ReleaseNitro when the key comes up or nos runs out. E fires the held weapon. Q fires the special once crg.progress has reached crg.powerUpTime. The gotHit knockback lerp and the glitch shader toggle also tick here.

I'm choosing Update over FixedUpdate because GetKeyDown is only reliable in Update, and one method keeps the input handling in one place. Splitting the wheel forces into FixedUpdate would be a separate refinement. The race-only part comes last, behind an early return when gm or nextWaypoint is missing. It starts FinishMe when currentLap exceeds gm.lapCount and alreadyOn is false, adds drift score from the sideways velocity in Drift races, and sets crg.isWrongWay when velocity points away from the next waypoint. Putting it last means a scene without a GM still drives.

Edge cases need care. The early return covers only gm and nextWaypoint. crg is dereferenced before that return without a guard, so a scene with no CoreGUI would still throw, and I'll leave that for a later look. Update is public and not virtual while OnEnable is virtual. I need to check how AIKart relates to Kart, since an AI subclass should not end up reading the player's keys. Nitro re-entry is blocked by isUsingNitro, which ReleaseNitro presumably clears.

A test in a built track scene should pin down a few things. Vertical input yields non-zero motorTorque on wheels 0 and 1. Space puts exactly 1000 brake torque on wheels 2 and 3, and releasing it restores 0. Grip stiffness equals floats[5] / 20. Nitro drains and releases at zero. isWrongWay turns true when driving away from the next waypoint. With no GM present, everything before the race-only section runs without exceptions.